Tidy up the client's service setup code. It has an unused `using System.Net` directive and throwaway local variables that exist only to hold a handler before it is passed in. This makes construction harder to read without changing anything. The setup should read directly, and behaviour must stay exactly the same.

In the MetricsApiService constructor, I create a SocketsHttpHandler into a local named handler. The only thing I do with it is pass it to GrpcChannelOptions.HttpHandler, with DisposeHttpClient set to true. The file also imports System.Net, which I believe nothing here uses, since HttpClient and the JSON helpers come from System.Net.Http and System.Net.Http.Json. Before I drop the import I still need to confirm that no other type in the file relies on it, or the build will tell me. I'll construct the handler inline in the options initializer and remove the import. This gives the same object with the same ownership, so the channel still disposes it.

The same pattern appears in PairingService, where an HttpClientHandler local feeds straight into new HttpClient. I'll inline it there too, matching how MetricsApiService already builds its own HttpClient. While I'm at it, OtelService names the assembly version exporterVersion even though it is emitted as service.version, so I'll rename it serviceVersion. Nothing observable changes, so existing tests should simply keep passing. Any test that does exist should only check that the channel and clients still come up against the configured GrpcUrl and RestUrl.